The hint-display code and the `IsUnlock` condition check carry throwaway local variables. One holds a loaded sprite only to assign it on the next line. Another only copies the condition string. Tidy these spots so the code reads more directly, with identical behaviour for loading hint images and evaluating unlock conditions.

In the hint display path, when `index` is within the bounds of `imageStrList`, the code loads a Sprite through `AssetBundleManager.Instance.LoadAsset<Sprite>` using `AssetBundleNames.tg_textures` and `picName`. It stores the result in `tempSprite` and only then assigns it to `m_TipImage.sprite` before calling `SetNativeSize`. In `IsUnlock`, the `condition` parameter is copied into `str`, and only `str` is split on commas. Neither temporary is used anywhere else, so each one just adds a name the reader has to track.

I'll assign the load result straight to `m_TipImage.sprite` and call `Split(',')` directly on `condition`. This is a pure readability cleanup. The evaluation order, the null handling of the loaded asset and the split result stay exactly as they are. No callers or other code need changes. Behaviour is unchanged, so existing checks that hint images display and unlock flags evaluate correctly are enough to confirm nothing moved.